The tree-model code that reads each row's GUID and last-modified date no longer resolves the framework's BaseApp helper. It should use the same framework helper as the rest of the application, so the project builds and the tree loads its nodes as before.

While loading nodes, the model reads GUID and dtModifica from the data row through App.BaseApp.NotNull. It falls back to Guid.Empty and DateTime.MinValue when a value is missing, then looks for an existing node with proFindNodeByGUID. Inside Core.UI.Tree.Models, the partial name App probably no longer points at the framework's App namespace now that the code is organised under Jallavik.Framework. Other code such as mdiMain already writes Framework.App.BaseApp, so I qualify both calls the same way.

I could instead import Jallavik.Framework.App and call BaseApp bare, as the new login window does. But changing this file's imports could bring in other names and cause new clashes, and qualifying only these two calls matches the mdiMain style. Behaviour should not change: the defaults and the CType conversions stay exactly as they are. Other unqualified App.BaseApp uses under Core probably need the same look. A test should check that the project compiles, that a row with a null GUID still gives Guid.Empty, and that a null dtModifica still gives DateTime.MinValue.